In the admin margin summary, a client can have more than one limit row, for example one for all exchanges and one for an NSE derivative market. When a trade broadcast arrives with Auto Refresh on, each matching row should take its own figures from the server's reply. Today every matched row is filled from the first data record of the answer. That means a client's second limit row shows the first row's Used and Available until someone presses Refresh. The administrator sees wrong margin figures on multi-limit clients.

`SetModifiedValueToRecord` on `InheritedVirtualListfast` looks up the model object at `pintIndexOfRecord` under `mobjLockObject`. It then walks the object's fields in order and fills each one from `lobjRecordHelper.records(5)(lint)`. A value whose runtime type already matches is set directly. A non-blank string goes through `GetTypedObject` using the column text. On `ArgumentException` it retries the typed conversion outside the Try, and any other exception is logged along with the actual value. The source record is always fixed at index 5, whatever record the caller actually matched.

That is the cause. In `frmAdminMarginSummary`, the refresh loop already iterates over the answer records as `5 + i`. It compares each record's Exchange and Market against the existing list rows before calling this method. The index it matched on is then thrown away, so every matched row is overwritten with record 5. For a single-limit client this happens to be correct, which is probably why it went unnoticed.

I am adding an optional trailing parameter, `pintRecordIndex`, that defaults to 5. Every read of `records(5)` in the method will use it: the type comparison, the direct set, the blank check, the `ArgumentException` fallback, and the log message. Defaulting to 5 keeps every other caller behaving exactly as now without touching them. The margin summary caller passes `5 + i`. I prefer this to having the form copy the matched record into position 5 or build a one-record helper, because the list method is the one doing the reading and should be told which record to read. A mandatory parameter would force edits at all existing call sites for no benefit. Other callers that loop over multi-record answers probably have the same flaw and still need a look, but I am not changing them here. I also update the comment, which currently says every value is read from records(5).

A test should give a client two limit rows, for instance by adding an NSE derivative limit for trader1 as admin1. It should then trigger a trade from trader1's session with Auto Refresh on. After that it should check that each row, identified by Exchange and Market, shows its own Used and Available from the server without a Refresh. It also has to wait until both rows are present before taking the "before" snapshot.